The API helper class and its callers no longer line up, and the project does not build cleanly. Several screens call Api_Get and Api_Post with argument names the methods do not have, and many calls pass an empty parameter string only to fill the slot. Report headers take company name, address and branch from the current-branch record rather than from the signed-in session, so they can disagree with the session. The quick client lookup in Lista_Clientes should open the point-of-sale client list instead of the mini list. Everything should compile and print the right company data.

Api_Get and Api_Post take ctrller, tarea and prmts as required strings, followed by the optional showerror and server. Some callers pass an argument named classOrigenProg or isgzipped right after prmts. Neither name exists in the signature, so those calls do not compile. What they mean to pass is the showerror flag, so I will make those callers pass true by position. Renaming the parameter to match one of them would break the other. I will also give prmts a default of empty string. It is the slot most often filled with "", and putting the default there lets new calls drop it. Existing positional calls still bind the same way, because prmts keeps its place ahead of showerror.

The report-parameter block fills razonsocial, direccion, sucursal and usuario from sam3_core.m_current_suc and m_usersession.user_nombre. The session object probably now carries compania_razonsocial, compania_direccion, sucursal_nombre and usuario_nombre, and the new company-data form keeps company details per company, not per branch. So I will read all four values from m_usersession. That keeps printed headers tied to the company and user that are signed in. I still need to check that those session fields are set at login. If they are not, headers will print blank, and I also need to check whether m_current_suc is still used anywhere else. Lista_Clientes keeps its return contract, reading lista.m_return after an OK result, but opens cxc_lista_clientes_pos. That form must expose m_return typed as SamServer.mod_cxc_clientes_mini, or the assignment will fail.

Other callers need small fixes too: CargarData now takes a second argument, for which I pass "", and the icon reference becomes SamIcon.cerrar. Testing should check that the whole solution compiles. It should also check that a call without prmts sends no extra query text. A printed report should show the session's company name, address, branch and user. Lista_Clientes should still return encontrado = 0 and an empty name when the dialog is cancelled.